Offline store purchase coverage only checks items whose listing states a quantity. Blind bags such as BlindBagRewards_Common are listed without a quantity because the box's draw decides what you get. The tests should confirm these can be bought offline the same way and charge soft currency correctly.

The existing test builds a StoreOfflineItem from JSON for MinifigXP with quantity 50 and a soft price of 40 SoftCurrency. It buys it through TryPurchaseOfflineItem on StoreType.General in "slot1" and asserts 60 SoftCurrency remains. Nothing covers a listing that omits quantity, and a blind bag is exactly that case. Whether the purchase path copes with a missing quantity, perhaps a default of zero or a null, is something I still need to check rather than assume. I only extend this test, since no other code changes with it.

I am extending the same test rather than writing a new one, because the profile, store and currency are already set up there. The next step is a BlindBagRewards_Common listing with no quantity and a soft price of 20, bought in "slot2" so it does not collide with slot1. The test should pin down that the purchase succeeds and that the balance drops from 60 to 40. That proves the missing quantity still lets the soft charge go through normally.